In several `GameClient` order handlers, the local variable that holds a service fetched from `Services.GetService<T>()` is named just `service`. It holds a ground battle repository in one handler and an event service in others. A reader has to look back at the declaration to know which service a call like `service.Notify(...)` or `service.TryGetValue(...)` goes to, and the same generic name is used in other classes for unrelated services. These locals should carry names that say which service they hold. Behaviour must stay exactly the same.

Four handlers in this partial `GameClient` class declare a local called `service`. One fetches `IGroundBattleRepositoryService` to look up a `GroundBattle` by `order.GroundBattleGUID` and set its defender strategy. The other three fetch `IEventService`: one posts `EventInformationMessage` to a list of empires, one posts `EventEmpireJoinedAlliance` to every non-eliminated major empire, and one posts `EventBattleSetup` per contender and then `AIEventBattleSetup`. In the information-message handler, `service` sits next to `gameService`, so the unqualified name is the less clear of the two.

I want each local named after its type, with the leading `I` and the generic suffix handled the same way each time: `groundBattleRepositoryService` and `eventService`. These names already match the `gameService` and `allianceRepositoryService` locals nearby, so I follow that style rather than inventing abbreviations. Another option would be to inline `Services.GetService<T>()` at each call site. But several handlers use the local more than once, for the assertion and then the call, so a named local stays. The same cleanup is being done in `SpecialNode`, `DepartmentOfScience` and `ShipDesignsListPanel`, so I keep the names consistent with those in `SpecialNode` and `ShipDesignsListPanel`.

The rename has to cover every use in each scope, or the file stops compiling or quietly binds to something else. In the ground battle handler that means the `Game.AssertNotNull` argument and the `TryGetValue` call. In the information-message handler it means the `global::Game.AssertNotNull` call and the `Notify` inside the loop. In the alliance handler it means the `Notify` inside the enumerator `using` block; the early `yield break` there still disposes the enumerator. In the battle-setup handler it means the null check and both `Notify` calls. These are iterator methods, so each local is captured into the generated state machine, but renaming does not change that capture. I also need to check that `eventService` does not clash with a field or another local in the same enclosing scope. The alliance handler is nested inside several blocks, so that is worth a look when I make the change.

No behaviour changes. The same services are fetched, the same asserts and null checks run, and the events are sent in the same order: per-contender `EventBattleSetup` before the single `AIEventBattleSetup`, and every non-eliminated major empire gets the alliance event. A new test adds little. The real checks are that the project builds and that any existing tests of these order handlers still pass unchanged.